The loop variables across the diary tool carry numbered placeholder names such as result1, array1 and item1. They say nothing about what they hold and make the code harder to read and review. In getGlobalInformation, and in the similar loops elsewhere, the names should describe their contents. Behaviour must not change: the same labels should show the same values.

getGlobalInformation builds a Global category client, reads the object with core.Read(objectId), and walks the nested arrays of Response.Global. For each item it writes title, type title and created date into the labels. It shows "n/a" for the last change when changed is an empty string and for the purpose when purpose is null. The loop variables are result1, array1 and item1. The trailing 1 suggests a second variable exists, but only one does, so it is just noise. I am renaming them to result, array and item. I am keeping the loop structure and the existing comment that the last entry wins for every label. Restructuring, say to take only the last element, would change behaviour and is a separate decision.

The other files use the same kind of placeholder names, and I am renaming those in the same pass for consistency. Diary entries become diaryEntry, the virtual server list becomes virtualServerResults, the custom categories become custom, and the configured user name becomes apiUserName. These are all local names or parameter names, so no callers need to change. There is no logic to test. A build plus a quick check that the labels still fill in, with "n/a" for an empty change date and a null purpose, is enough.